The image size limits (30,000 px per side, 64,000,000 pixels in total) are written out as bare literals in several places: OCR, table-line detection, the annotation document and renderer, and the scroll stitcher. There are also stray magic numbers, such as a display-affinity value of 17. The limits should come from one place so they stay consistent and can't drift apart when one copy is edited.

OcrService rejects an image before recognition when its width times its height, cast to long, is more than 64,000,000, or when either side is more than 30,000. The table-line detector uses only the 64,000,000 area check, and for an oversized image it returns empty TableLines instead of throwing. The same pair of numbers is repeated in AnnotationDocument, AnnotationRenderer and ScrollStitcher. Each copy is correct today, but nothing ties them together, and the renderer's comment already claims its limits "match the document constructor". I plan to point every check at shared constants in SnapTray.Core, MaximumEdge and MaximumPixels on ImageFiles. Image-related helpers probably already live there, so that is a natural home, and each consumer needs only a using directive. I am not making one shared validation helper, because the call sites react differently: one throws a localized error, one returns empty lines, one returns (false, "limit") and others throw different exception types.

Each comparison has to stay strict, and the long cast has to stay to avoid overflow. The document and renderer message strings still say "30,000 px / 64,000,000 pixels" as text, so they will need a manual update if the constants ever change. ScrollWindow's affinity value of 17 should reuse PinWindow's 0x11 constant, which means making that constant internal. Tests should pin the boundaries: exactly 30,000 per side and exactly 64,000,000 pixels pass, one more fails, and 10,000 × 7,000 is rejected.